The 1099-MISC 2023 print layouts still build against the old WelmeTix data and interface assemblies. Hosts now supply forms and print parameters through the FireForm assemblies, so these layouts can't be found or used. The layouts should take FireForm 1099-MISC form objects and the FireForm print parameters. They should keep laying out pages as they do now: one recipient per page when the host asks for a single recipient, and otherwise recipients packed in order. The PDF export, the file output and direct printing should all keep working.

Every printing method in this file follows the same pattern. It casts each filtered item to WelmeTixData.Forms2023._1099_MISC and calls ToFieldData on it. It then calls FillFormsData, with sameRecipientPerPage set from PrintParameters.FormKindEnum.Copy. It loads the embedded layout through GetManifestResourceStream(RESOURCE_NAME) and builds a Generate whose last argument is true when PrintType equals PrintTypeEnum.OutputToFile. The namespace imports pull in WelmeTixData, WelmeTixData.Print.Logger, WelmeTixInterfaces and WelmeTixInterfaces.Forms2023. None of this resolves against the FireForm assemblies, which are what hosts now use.

So the need is a retargeting, not a change to the layout logic. FireFormData.Forms2023._1099_MISC implements I_1099_MISC from FireFormInterfaces.Forms2023, and FireFormInterfaces declares IPrint together with the FormType, FormYear and Print attributes that a host uses to find a layout. I switch the imports to FireFormData, FireFormInterfaces and FireFormInterfaces.Forms2023, and change every fully qualified cast to the FireFormData class. The Print.Logger import goes away. I still need to check that nothing in the file uses a logger type from it, because I don't expect FireFormData to have that namespace.

The print parameters name their enum members differently under FireForm. The kind that puts one recipient on each page is SingleRecipient, not Copy, so every call to FillFormsData compares against that. The print type that drives Generate's third argument is Preprinted, not OutputToFile. I should look at what that Generate parameter controls before I commit to the mapping. The member names are probably not a one-to-one rename, and the comment above the first Generate call has to describe what actually triggers it.

I considered a more local fix: a using alias, or a thin adapter that maps FireForm parameters back to the old enum values. That would keep the old names alive in a file that no longer has any reason to know them, and every layout class here would need the same shim. Using the FireForm types directly in each method keeps the cast, the FillFormsData condition and the Generate flag consistent across all the layout classes.

The FillFormsData variants are untouched apart from their comments, which still refer to "the Copy kind". I reword those to SingleRecipient so the behaviour they describe still matches the condition passed in. That behaviour varies by layout. In the two-slot layouts, the single-recipient kind repeats one recipient in both slots; otherwise two recipients share a page and an odd one at the end gets a page alone. In the one-slot layouts, both branches give one page per form; the single-recipient branch adds the full default list, and the other adds only the defaults whose names end in 1. The cast with `as` still yields null for anything that is not the FireForm class. IPrint's documentation says objects of other types are left out, so I should confirm that the filtering step upstream actually guarantees this.

A test should drive each layout the way a host does, by finding the class through its Print file name, the FormType "1099-MISC" and the FormYear 2023. It should export a few forms with distinct names and rents and read the resulting PDF back. For the two-slot layouts, it should pin that SingleRecipient gives one page per recipient with the same name in both halves. It should also pin that the other kind packs two recipients per page and leaves the last odd one alone. For the one-slot layouts, every form should land on its own page. The test should also check that the Preprinted print type changes the output in whatever way Generate's flag is meant to.